Callers of ExecNon get nothing back, so they cannot tell how many rows a statement affected, and the interface is meant to report that count. ExecNon also skips the retry-on-reconnect handling that other query paths use. Two scalar reads assume the exact CLR type the driver hands back and can fail with a bad cast when a driver returns another numeric type. All of this needs fixing.

Right now ExecNon(string) calls ExecuteCommandNonQuery straight away, and that helper throws away the result of cmd.ExecuteNonQuery. So both overloads return void and have no retry. The interface I'm coding against declares int ExecNon for both string and StringBuilder, with the doc comment "returns the number of rows it affected", so SqlBase has to match it. I'll have ExecuteCommandNonQuery return the count. ExecNon(string) will wrap it in the existing ExecuteWithRetry<T>, the same path other calls use. I won't add a separate retry loop. The StringBuilder overload just forwards the int. Classes that override the virtual ExecNon will probably need their signatures updated too.

PostConnect does a hard cast, (ulong) on CONNECTION_ID(), and the reconnect probe casts SELECT 1 to (long). Those casts only work if the boxed value is exactly that type, and a driver may box a different integer type. Convert.ToUInt64 and Convert.ToInt64 handle any numeric box. One case to watch is ExecuteWithRetry<T>, which has a nullable signature, so I need to check that the int result comes through without a nullable warning. Tests should check that ConnectionId is set and changes after EnsureConnected, and that ExecNon works for DDL and inserts. They should also check that a DELETE reports its affected-row count.